The prayer settings code is hard to read. The global longitude field is misspelled as "Logitude", and the handler that runs when a settings dialog closes has a clumsy name that says nothing about its job. There are also redundant "== true" checks, vague names like lines1/lines2 and invitees, and roundabout GMT offset arithmetic. I want this cleaned up so the code reads clearly and nothing the user sees changes.

When the settings dialog is cancelled, this adapter calls DialogCancelationDBUpdation. That method runs on a background task. It reads the show-times flag (Prayer id 14) into MyGlobals.ShowPrayerTimes. If that flag is 1 and neither Latitude nor Logitude equals the 99999999 marker, it calls SetNextAlarm for alarm 666. So the method really reschedules the alarm, and I'll name it RescheduleAlarm. Another selector adapter has the same pair of handler and method and needs the same rename. Renaming MyGlobals.Logitude to Longitude touches every place that reads or writes it, including the startup code and the main screen check. I'll fix the field name everywhere in one go rather than add a Longitude alias. An alias would leave two names for one value. Fields that are still misspelled would show up as build errors.

In NativeToggleHandler, "MultiSelect == true" and "Checked == true" become plain boolean tests. These mean the same thing. Across the project, the GMT helpers format long values to strings and parse them back, which I'll replace with hours + minutes / 60.0. The 60.0 is there so the division is not done in integers. A test should check that the alarm is still set only when the flag is 1 and both coordinates are real, and that a zone with a half-hour offset still gives the right fraction.